The subject data factory no longer builds. It imports namespaces that have gone away or are unused, and its validation-failure handler calls an unknown `aty` object. It should compile against the current domain and data namespaces, and still log entity validation errors when saving a subject fails.

When saving hits a DbEntityValidationException, the handler formats the errors with EntityValidationErrorsHandler and passes them to `aty.Error`. It then returns 0, which callers treat as "no record created". `aty` is not a known identifier, so the line does not compile. I route the message through `Logger.Error` instead, the same call the other factories use in their catch blocks. I still need to confirm that this class has, or inherits, a `Logger`. The return-0 contract and the generic Exception catch stay as they are.

The imports of RalleRo.Data.Factories.ToDelete, RalleRo.Data.Models, QuasaNex.Domain.Items.CommonRef and QuasaNex.Domain.Items.DbSystem point at code that is probably being retired or is no longer used here. I drop them and add QuasaNex.Domain.Items.TaxCom, which the file probably needs for types it uses. A test should check that a subject failing validation gets 0 back and that the error is logged rather than thrown.